In the doughnut chart's background series style collection, Insert rejects an index equal to the current count, so callers can't insert at the end or into an empty collection. RemoveAt and Insert also throw ArgumentOutOfRangeException with the message template passed as the parameter name, which gives confusing errors. Insert should accept the end position, and these errors should name "index", carry its value and give a readable message.

Today the indexer getter builds its ArgumentOutOfRangeException properly, with "index" as the parameter name, the actual value, and a formatted message. RemoveAt and Insert instead call the (paramName, actualValue, message) overload with the raw template "Invalid Argumnet {0}: {1}" as the parameter name, "index" as the actual value, and the index string as the message. The result is nonsense. The getter also carries a stale comment saying the message ends up as the parameter name, which no longer describes what it does. Insert's guard uses index >= InnerArray.Count, so inserting at Count fails, and on an empty collection Insert can never succeed. The comment there tells callers to use Add instead.

I'll make RemoveAt and Insert throw the exception the same way the getter does. In Insert I'll loosen the upper bound to index > InnerArray.Count, because the underlying list's Insert already treats Count as an append. I'll drop both stale comments. RemoveAt keeps its >= bound, since Count is not a valid position to remove. A test should check that Insert(Count, item) appends and raises OnChanged, that Insert(Count + 1) and Insert(-1) throw with ParamName "index" and the right ActualValue, and that RemoveAt(Count) still throws.